The PDF field-extraction code in SignTool is hard to read and easy to misread. Several local variables are named after things they are not. A dictionary read from the widget's pages entry is called an "action", and the checkbox loop uses a "radio button" position list. A helper named like a boolean read-only check actually returns the list of signature lock entries. The multiline and justification checks compare against bare numbers. I want these names and comparisons to say what they mean, with no change to the XML output, so future maintenance and review are safer.

The extraction code works, but it reads badly. In the signature-field section, the widget's dictionary under PdfName.PAGES is stored in a variable called widgetAction, even though nothing about it is an action. It is then used to read PAGEMODE and PAGEELEMENT. In the checkbox section, the result of acroFields.GetFieldPositions for a checkbox field goes into fieldPositionsRadioBtn. That name was probably carried over from the radio button loop, and it tells the reader the wrong field type. Later in the same loop the parent dictionary used for the tooltip fallback is called AC, which says nothing at all. The text-field code elsewhere already uses curParent for the same idea, so I should match that.

The biggest problem is the private helper IsReadOnly(fieldName, type). It returns a List<string> and is called with "Fields" or "Action" to fill the SignatureLocks element. A name starting with "Is" suggests a bool and a read-only flag, and that invites wrong use. I'll rename it to describe what it returns, the signature lock data. Both call sites in the signature section have to change with it. Since it is private, those two calls should be the only callers, but I'll search the file to be sure nothing else refers to it.

The text-field checks use magic numbers. The test for a multiline field is (flags.IntValue & 4096) == 4096, done once on the parent's FF and once on the widget's own FF. The justification from Q is compared with 0, 1 and 2. iTextSharp's PdfFormField already defines FF_MULTILINE, Q_LEFT, Q_CENTER and Q_RIGHT. Using those names documents the intent and keeps the code in line with the library. I'd rather use the library's names than add my own constants in this class, because that would only duplicate what the library already has. Before relying on them I'll confirm that FF_MULTILINE is 4096 and that the Q constants are 0, 1 and 2 in the iTextSharp version the project references. If they are, the behaviour is identical.

I'm keeping this to renames and constant swaps. No control flow changes. For example, the else-if that reads flags.IntValue still assumes flags is not null on that branch, just as it does now. Fixing that would be a separate change, and the point here is only clarity. The checkbox loop still indexes element [0] before testing Count > 0. I'm leaving that ordering alone too, so the output stays the same.

Every rename is local, so scoping is the main risk. fieldPositionsChkBox must not clash with another variable in the enclosing method. curParent is declared inside the TU-null block of the checkbox loop, so I need to check that no outer scope in that method already declares curParent. C# would refuse to compile that. If the build succeeds, these scope questions are settled.

To test it, I'd run extraction on a sample PDF that has signature fields with lock entries, multiline and left-, center- and right-aligned text fields, and checkboxes with and without their own tooltips. Then I'd compare the XML byte for byte with the output from before the change. The SignatureLocks Fields and Action values, the Multiline and justification strings, and the checkbox PageNo, StartingX, StartingY, Width and Height values should all be unchanged.